Some local variables in the room code have names that do not say what they hold, which makes the logic harder to follow. In FindAGoodTilePos the list of acceptable tiles is called "grey". In the darkness calculation the summed exit openness is called "ox". In the chest placement code the new chest is called "thing". Rename these so they describe their contents, and keep the nearby comments consistent with the new names. Behaviour must not change: tile picking, darkness values and chest registration should work exactly as they do now.

This is a readability fix only. In FindAGoodTilePos a list named grey gathers every tile that passes the width, ground and clear-height tests. At the end the method returns grey[RandomR(grey.Count / 6)], or null if nothing qualified. The comment above that return explains that the list is ordered by distance from the chosen side, but the name grey tells a reader nothing. I'm renaming it to candidates, since that is what the entries are. The comment has to change with it, and I'm rewording it to say "candidates are ordered" so the grammar still works with a plural noun.

In the darkness block, ox adds up exit.LerpOpen over all exits. It is then divided by exits.Count, and darkness becomes 1 minus the result. The name ox hides that this is an average openness, so I'm calling it openness. The comment's worked example (two exits, one half open and one shut, giving 0.25 and darkness 0.75) currently uses the old name. It needs to say openness 0.25, otherwise the comment and the code no longer match.

In the chest placement, thing holds the new Chest built from tile.Pos and contents. It is added to worldObjects, to chests and to Map.Chests. Renaming it to chest makes those three registrations easy to read, and it fits the comment about the chest being in three lists. C# has no clash here: chest is a local and chests is the field, and the two names differ.

I'm renaming rather than pulling these pieces into helper methods. The aim is clarity without touching control flow, and a pure rename is the smallest change that leaves the behaviour provably the same. All three are method locals, so no other file can refer to them, and I only need to catch every use inside each method. Missing one would fail to compile rather than quietly change behaviour. The edge cases stay as they are: the list can still be empty or hold fewer than six entries, and exits can be empty before the division. I'm not addressing any of that here.

No test should see a difference. If I check anything, the existing room generation should give the same tile picks for a fixed random seed, the same darkness values for a given set of exit LerpOpen values, and the same chest counts in all three lists. In practice a clean build and a quick run of room generation is enough to confirm it.